The edit-match screen keeps its own copy of the match form, even though adding and editing a match use the same editable-match view model. Editing should reuse the add-match form and keep only its own add-photo tile, so the two screens stop drifting apart.

Today EditMatchPage is a plain ContentPage. It has its own copy of the form and a helper that builds the add-photo tile, a round icon in a light frame that runs SelectImageCommand. AddMatchPage already binds to the same BaseEditableMatchViewModel base, so the duplication isn't needed. I'll make EditMatchPage derive from AddMatchPage, set its Title to "Edit match", and override OnBindingContextChanged. AddMatchPage now builds a PhotoPlaceholderTemplateSelector in that hook, and EditMatchPage replaces only the selector's AddPhotoTemplate with CreateAddImageTemplate. It does this after base so the base does not overwrite it. I prefer this to making the base template virtual because it keeps the selector's ShowPhotoTemplate shared.

The cast on Photos.ItemTemplate assumes the base always installs the selector, so that coupling has to hold. AddMatchPage drops its XamlCompilation attribute, and that needs checking together with the XAML inheritance, since the derived page's markup must probably become an AddMatchPage root. A test should confirm that the edit page shows its own add tile alongside the shared photo tiles.